Throughout the game controller and the info popup controller, every read of the singleton's market, language, no-ads and tutorial values is wrapped in an explicit cast to int or bool. These casts add nothing: the values are already used as integers and booleans, and the wrapping makes dozens of conditions harder to read and suggests the getters return something loosely typed. Please clean these call sites up so they read the values directly. Banner ads, in-app and other-games buttons, localized text, share links and the tutorial must all behave exactly as they do now.

Right now the game controller checks `S_Singleton.GetMarket()`, `GetLanguage()`, `GetNoAds()` and `GetTutorial()` in many places: when it starts, when the menu opens, when taking a picture or movie, when sharing, when opening settings, and when opening the other-games link. Each read carries a `(int)` or `(bool)` cast. The info popup controller does the same thing with `int iLanguage = (int)S_Singleton.GetLanguage();` at the top of almost every popup method. The logic behind these comparisons is simple. A market above 2 hides the in-app and other-games buttons. A market below 3 with no-ads false shows or hides the banner. Market 2 skips straight to `ProcessPicture`, `ProcessMovie` or `ProcessShare`. Language 2 is Korean and language 1 is Japanese.

The casts are noise. The assignments into `int` locals and the numeric comparisons already expect integers, so I'm treating the getters as returning `int` and `bool`. I still need to open the singleton and confirm that, because the whole cleanup depends on it. If a getter returned `object` or a boxed value, taking the cast away would make these expressions fail to compile rather than change what they do at runtime. So the compiler is the real guard here: if the project builds, the behaviour is the same.

I'll just drop the cast and leave each expression otherwise untouched. I'm not rewriting `== false` or `== true` into negation or a bare boolean, and I'm not swapping the literal market numbers for named constants. The info controller already compares against `(int)LANGUAGE.KO` and similar, and I'm leaving those casts in place. Those are enum-to-int conversions and they are needed. Touching them would widen the change past its purpose and make review harder. Keeping every comparison operator and literal the same (`> 2`, `< 3`, `== 0`, `== 1`, `== 2`) keeps the change purely cosmetic.

A few spots need extra care. In `ProcessShare`, `int iMarket = S_Singleton.GetMarket();` still has to land in an int, and the rest of that method uses `iMarket` later. The compound conditions that combine `GetNoAds() == false && GetMarket() < 3` show up at startup, when hiding the UI for capture, and when restoring it. All three must stay in step so the banner shows and hides the same way. The tutorial check at startup must still clear the flag and open the tutorial window only when the value is true.

The same cleanup has to reach the info controller's popup methods so the codebase reads consistently. I'll also search the project for any other `(int)S_Singleton.Get` or `(bool)S_Singleton.Get` patterns in other scripts and treat them the same way. That covers other scripts that probably read the market or language too.

There's no new behaviour to test, so verification is about sameness. The project must compile cleanly. Then, for a few market and language combinations, I'll check the same results as today. With market 3 or above, the in-app and other-games buttons are hidden and no banner calls happen. With market 2, picture, movie and share go straight to processing. With language 2 or 1, menus and the recording text come out in Korean or Japanese. Any other language falls back to English. A first launch with the tutorial flag set still opens the tutorial window exactly once.